The two Excel export routines in the report export class switch the current thread's culture to en-US before opening the exported workbook, and they never switch it back. After any export, the rest of the application on that thread keeps formatting dates, numbers and text under en-US rather than the user's own culture. Also, if something fails between opening and closing the workbook, the cleanup may never run, and an Excel process can be left behind. Exporting should leave the thread's culture as it was before, and Excel should always be closed, even when the export fails.

Both export methods follow the same pattern. They export the grid view to a file, set Thread.CurrentThread.CurrentCulture to en-US, open the file through excelManager._ExcelApp.Workbooks.Open, and set widths and zoom. An inner try/catch shows errors through Ne_MessageBox. Then comes a plain tail that closes the workbook with Close(false), nulls the reference, calls Quit, and calls KillExcelApplicationProcess. The existing comment in the first method says outright that the culture change is never undone. Nothing restores it, so every later piece of code on that thread runs under en-US. The tail also sits after the code rather than in a finally. An exception thrown before or outside the inner try, such as one from Workbooks.Open itself, skips cleanup and probably leaves Excel running.

My plan is to capture the current culture before overriding it. I'll wrap everything after the override through the existing inner try/catch in a try block, and move the close, quit and kill sequence into a finally that restores the saved culture last. Restoring at the end keeps en-US in force while Excel is still being closed, which matches the comment's point that Open and the later width and zoom settings are read under that culture. I'm keeping the inner try/catch as it is, so the message-box behaviour does not change. I'll also update the comment to say the culture change is now undone once Excel has been closed.

In the finally I can't assume the workbook opened. If Workbooks.Open throws, _xlWorkBook may be null, or it may still hold a stale value from an earlier run, and Close would then throw inside the finally. So I'll guard Close with a null check and still clear the reference. Quit and the kill still run in the order the comment describes, so Excel is asked to exit before its process is killed. The second method gets the identical treatment.

A test should set a non-en-US culture on the thread, run each export, and check that CurrentCulture is the original afterwards. It should also force Workbooks.Open to fail, for example with an invalid path, and then check three things: the culture is restored, no NullReferenceException escapes from cleanup, and Quit and the kill still happen.